In the log collector form's send handler, the local email sender is called `sender1`. That name tells a reader nothing. It also sits awkwardly beside the event handler's own `sender` parameter, which makes the event wiring and the send call harder to follow. The variable should have a descriptive name that says what the object is. Behaviour should stay exactly the same: the same handlers, subscribed in the same order, and the same email sent.

`SendButtonClick` builds an `EmailSender` with `OnErrorAction.DoNothing` and `OnSuccessAction.DoNothing` and stores it in `sender1`. It then checks the address with `EmailSender.IsValidEmail`, wires up the events, shows the wait dialog and calls `SendEmail`. The name `sender1` reads like a numbered copy of the `sender` parameter, and that invites confusion about which object raises the events. I'll rename it to `emailSender` and update every use inside the method. That covers the five subscriptions and the `SendEmail` call. Nothing else about the logic changes.

The order of subscription matters. The comment says `FailSendEmail` runs `InvokeFailSendEmail` before `OnFailSent`, so I keep the statements exactly in their current sequence. One small risk: the existing handler `emailSender_OnException` already uses the `emailSender` prefix. That is a method, not a field, so the new local name does not shadow anything that matters. Still, I'll check that the form has no field called `emailSender` that a designer-generated handler name might imply. If it does, the local would hide it inside this method. This is a pure rename, so there is no new behaviour to pin down in a test. At most, an existing test of the send path should still pass without changes.